The data-access model class in the cmsbeta5.Models namespace is full of dead weight. It assigns variables that are never read, such as a subject looked up and then ignored, and a day count that nothing uses. It wraps queries in identity projections that do nothing, and crams a statement after another on one line. This produces compiler warnings, wasted database round trips and harder reading. I want the file tidied so each method does only what it needs to, with the same results.

In the class-based method that checks `hm.Count() > 0`, I see `def` fetched with `First()` on `context.Subjects` filtered by `ClassName` and never used. The attendance method computes `num = numDays.Count()` and never reads it, so that is an extra query. `listOfFreezeAccounts` builds `tp` as `from x in temp select x` and iterates that instead of `temp`. The grade-adding and `getStudentData` methods call `.Select(x => x)` before `First()`, and the grade method assigns `q` and then `temp.subjectName = q` on the same physical line. None of these projections change what EF sends, so I can drop them. I can assign `subjectName` directly from the `First().Id` lookup, and iterate `temp` straight away.

One edge case needs care. The unused `def` lookup calls `First()`, which throws when no subject matches the class. Deleting it means a class with students but no subjects no longer fails at that point. Whether anything depended on that exception still needs a look. I am treating it as an accidental side effect, not intended validation. The same cleanup is happening in the controllers: identity queries, unused `catch (Exception e)` variables, and fully qualified model names. A quick check should confirm that frozen-account listing, grade insertion and student data lookup return the same rows as before.